The web request helper's coroutines create UnityWebRequest objects and never release them, so native memory and handles leak with every download or upload. Asset bundle loading also passes uint.MaxValue as the CRC, which sets a real expected value that will not match, instead of skipping the check. Requests should be released after use, and bundles should load without a CRC check.

The coroutines in C_UnityWebRequest each create a UnityWebRequest (uwr, www, unityWebRequest), yield on it, hand the result to actionResult, and then just end. UnityWebRequest holds native resources, and since nothing calls Dispose, each request leaks until the garbage collector happens to collect it, if it ever does. My fix is to call Dispose at the end of each coroutine, after the callback runs, so the result is consumed before the request goes away. I'm not switching to a using block here. It would also run Dispose if the coroutine is stopped early, but at the end it is the smallest change, and it keeps the handler alive during the callback. The bundle is fetched from the handler before Dispose, and a loaded AssetBundle probably outlives the request. I should still confirm that the texture and clip do the same.

In the AssetBundle path, the comment says it is 0 that skips the CRC check, yet the code passes uint.MaxValue. uint.MaxValue is a real expected CRC and would fail the check. I'm passing 0 and updating the comment to match. Tests should confirm that a bundle loads with no CRC error and that repeated requests do not pile up native allocations.